Playing discs from the video explorer is broken in two ways. A mounted ISO image is started with the image's own path instead of the disc on the drive it was mounted to. When a DVD folder or an image plays to the end, it is not marked as watched on the selected entry. Both should work, so discs play and their watched state is kept.

Right now the image path mounts the ISO with DaemonTools.Mount, which hands back the drive letter in STR_Curdrv. It then calls g_Player.PlayDVD with the explorer selection, which is the .iso file itself, so the drive is ignored. It should play STR_Curdrv followed by \VIDEO_TS\VIDEO_TS.IFO. The other branch that calls PlayDVD with the selection should use plain g_Player.Play instead. I still need to check which selection kind reaches that branch. EVT_Fin writes Vu = 2 to filename + ".smc", using the name the player reports. For a disc that name is VIDEO_TS.IFO, so the record lands beside the IFO and not beside the selected entry. Using Selection_Chemin(), as EVT_Stop does, puts it on the selected entry.

The test should resume the Alien DVD folder and seek to its end. It should then assert that the Alien record's VU element is "2". Next it opens Brazil.iso and checks the mounted image, that CurrentFile is E:\VIDEO_TS\VIDEO_TS.IFO, and that the duration is 200. The test fakes probably need to map the mounted drive to the image's contents.